The second quest test class keeps its own copy of the game-start setup and the error-log watch, and the comment on it says it is "as QuestTests". The shop "more" tests do the same with their NPC-action runner, click helper and error collector. Each copy has to be kept in step with its original by hand, and any fix made to one drifts from the other. These tests should use one shared definition of each helper, so the way a game is started and errors are caught stays the same across both test classes. Test behaviour should not change.

QuestMoreTests has a private StartGame that boots to login and clears a private errors list. It hooks Application.logMessageReceivedThreaded to record exceptions and errors, disposes and reloads game data, loads quests, and simulates one character with stima set to 9. Its comment says it mirrors QuestTests. QuestTests has the same StartGame and errors list, with the same setup at the start of the function, but both are private there. ShopMoreTests likewise copies RunAction, Click and Errors from ShopTests. The copies exist only because the originals cannot be seen from outside their class.

I won't move the helpers into a new shared base class or utility type. The smaller step is to widen the originals to internal, delete the copies, and have the "more" classes call QuestTests.StartGame, QuestTests.errors, ShopTests.RunAction, ShopTests.Click and ShopTests.Errors. The helpers stay next to the tests that first needed them, and there is one definition of each. Internal is enough because all these test classes are probably in the same test assembly.

The main thing to check is that the originals really match the copies. The Errors in ShopTests and its copy look identical in what shows. QuestTests.StartGame needs a check past its first lines to confirm it does the same data reload, quest load and stima setup. The QuestMoreTests copy records text plus stack, so I also need to see what the QuestTests handler records. Sharing QuestTests.errors means both classes clear and read one static list. StartGame clears it right after booting to login, so one test's leftovers should not reach the next, as long as the two classes don't run in parallel. The clear-at-start order already assumes that for tests inside QuestTests.

There are no new tests to write. What has to hold is that the existing QuestMoreTests and ShopMoreTests cases still pass unchanged, including the empty-errors checks, the tracker counts and the store contents. Nothing should be left in QuestMoreTests that calls the removed StartGame or errors.